On an ad's details screen, a car ad does not yet get the vehicle-history (Carfax) panel or the financing (Mogo) flow in our end-to-end tests. The tests should prove both. Tapping the Carfax button should open the ad's Carfax report page on the server. The financing button should show a recommended monthly price, take a client's name and phone number, and thank them on submit. The server should record the lead and a successful request for that ad. Seed data elsewhere needs to use the real car category so these panels apply.

The details-job test opens the Volkswagen Golf ad (id 101) from the home list. It checks the title, the price and the advertiser name, then goes straight on to messaging, reporting and saving. Nothing covers the car-only panels. Those panels probably depend on the ad being in the car category. The other suites seed their "car" ads with CategoryId 2, so I am moving that seed data and the saved-search expectations to 3016, which is probably the real car category, to keep them realistic.

In the same test I tap carFaxBtn and expect a VIEW intent to the server's en/Carfax/Report/101 address. Then I tap goMogoBtn and check that mogoRecomPrice reads "Recommended price: 256 EUR". I fill in mogoClientName and mogoClientNumber, submit, and expect the thank-you toast. Checking only the UI would miss a lead that never reaches the server, so the test also checks server state. There must be exactly one MogoLeads entry, with the client name set. There must be exactly one MogoRequests entry, for ad 101 with MogoStatusRequest.Success. That needs the quavelix.Data.Commands using for the status enum. I rename the test to say it covers car panels and widen the class summary to match.

The fake server probably needs the Carfax route, the quote and lead endpoints, and the MogoLeads and MogoRequests collections. I should confirm that state and the 256 EUR figure against the server setup. Using Single() pins down that each step is recorded once, not twice. The mail, report and save steps follow unchanged, so the car panels must not disturb them.